The presence test puts the actor into exploring mode but never checks that it can actually move there. A regression in keyboard walking while Exploring in the Waiting phase would go unnoticed. The test should confirm that holding forward moves the actor a sensible distance along z.

Right now the test presses F2, waits, and then asserts only that actor.Exploring is true and the phase is ArcadePhase.Waiting. After that it goes straight to placing a far chest in front of the scene camera and clicking it. Nothing checks that the player can walk while exploring. Exploring could be entered while movement input is ignored, or while it drives the actor far too fast, and the test would still pass.

I am adding a short movement check right after the state assertions and before the camera and chest part. The test records the actor's transform position, holds W for 0.4 seconds, releases it, and waits 1.5 seconds so any glide or deceleration settles. Then it asserts that the z displacement is between 8 and 12. A range is better than an exact value because frame timing and acceleration make the distance vary a little. Checking only z, not the full magnitude, keeps the assertion tied to "forward". Running it before the chest setup means the later click logic starts from a moved position. That should be harmless, but it is worth confirming that the far chest still works from there.